The forfeiture disbursement control no longer matches the renamed enum members in the shared library. The bank account lookup, the check type, and the transaction-detail lookups all still use the old member names. The control should build and behave as before against the new names, using the same names the receipt reports now use. That keeps it consistent with the rest of the application.

The control calls the library in four places. It loads bank accounts with BankAccountList.DBFind using DBFindBankByCDNum and "0". It writes the disbursement check as Transaction.CheckTypes.FORFEIT. It loads details for the forfeiture fund's transactions with DBFindTransactionDetailListIDParent and matches each one with FindEnum.FindByParentID before setting DisburseTransactionID. The receipt reports are switching their detail lookups to ByTransactionID in both DBFindListEnum and FindEnum, so the library's enums are being normalized. This control has to follow or it will stop compiling. The mapping I plan is DBFindEnum.All, CheckTypes.AccountForfeitureCheck, and ByTransactionID for both detail lookups.

Each old name needs checking against what it actually selects. "FindByParentID" suggests it matched on a parent column, not TransactionID. Yet the loop passes SelectedTransaction.TransactionID, so ByTransactionID probably keeps the behavior. I should confirm it in the library. In the same way, I need to verify that All with "0" returns the same accounts as the old CD-number lookup, and that AccountForfeitureCheck keeps FORFEIT's stored value. Find can return Nothing, and the loop does not check for that today, so a mismatch would show up at runtime. A test should disburse a forfeiture and confirm that every filtered transaction gets DisburseTransactionID set and the check type is stored correctly.